Callers need to learn which local address an open connection uses, but the transport layer cannot report it. The Modbus protocol and communication-type enums also need one agreed set of names that every form uses, because the forms currently refer to conflicting ones.

The transport base class is built so that every query has a harmless default until a subclass overrides it. For example, GetConnectStat returns false and reads move no bytes. I want a virtual GetLocalAddr that returns an empty string by default. Serial transports have no local IP, so they need no override, and callers can read an empty result as "not applicable". An abstract method would force every transport to implement something meaningless, so I am not doing that. The TCP transport overrides it to return the address from the socket's LocalEndPoint. That only makes sense once connected, so I still need to check how it behaves on an unconnected client.

This file also declares CommuTypEnum and ModbusProtocolEnum. Its values are Tcp and UtuRtu, while the forms use MODBUS_TCP, ModbusTcp and MODBUS_TCP_PROTOCOL. I will drop these declarations here and have the forms use MODBUS_PROTOCOL_TCP and MODBUS_PROTOCOL_RTU. The error, work-mode and product enums get similarly prefixed names. Those enums are probably defined elsewhere, and I need to confirm CommuTypEnum still exists somewhere. Tests should check that the base default is "", that TCP reports the local IP after connecting, and that every form builds.